In OwnerTrust.Verify, the out variables that hold the sourceMachineId, targetMachineId and requestId JSON elements are named e, f and e2. These names say nothing about what they hold. I want them named after their properties so the method is easier to read and review, with no change in behaviour.

Verify reads three optional string properties from the root element with TryGetProperty, and each uses an out variable only to call GetString. The first two are e and f. The third is e2, probably only because e was already taken in the same scope. Nearby, the timestamp element is already called tsElement, so the single-letter names clash with the method's own style. I'll rename them sourceElement, targetElement and requestIdElement to match the property each one reads. I considered pulling the repeated TryGetProperty-then-GetString pattern into a small helper. That would widen a readability pass into a structural change for only three call sites, so I'm keeping it to a rename.

Nothing about the logic moves. A missing property still gives null, the whitespace guard on source and target stays where it is, and requestId is still passed to Message as it was. These are locals, so no callers need to change. The same tidy-up pass also covers small cleanups elsewhere, such as inlining a temporary in NvdaControllerBridge.CheckRunning and rewording a summary comment.

The existing tests for Verify should keep passing without edits. That is the check I care about, since any failure would mean the rename changed something it shouldn't have.